Linking a table from the connection settings control in the security wizard leaves it without a definition file in the application's data access folder. The security marks saved for that table later have nowhere to go, so the wizard opened again loses the roles table. Linked tables should stay in the application, as Application Wizard tables do.

Today the link path does three things. It checks the connection through CreateDataAccess().CheckConnection, registers the definition with SchemaMgr.Link, and calls UpdateIsTableLinkedFlag. Nothing is written to disk, so the table lives only in memory. The wizard saves its security marks (user and role fields) into the table's definition file, and GetTableData reads the table back from there. So a table linked only in memory probably loses those marks, and on reopening the wizard the roles step has no table to select. I'll save definition.Definition.XmlDocument to the path that GetDataAccessPath and NameFormatter.GetTableFileName give for the table name. I'll create the folder first, because it may not exist yet. I'll write only if the file is missing, so an existing definition that already carries marks is not overwritten by a bare one.

Other places have to change with this. The wizard should call SchemaMgr.Link again with GetTableData after it saves the settings, so the linked copy carries the marks. RolesTableStep should select a stored table even when the combo has no selection. The test should walk the wizard to Finish, reopen it, and check that the roles step shows the roles table. It should also check the Pages step lists the unbuilt page and the roles read from the table.